The popup command editor dialog accepts input that it should refuse and drifts out of step with itself. Pressing Update on a flag such as LEFT can attach a value to it. A colour command can be added with no colour chosen. After a colour command is selected, the colour picker stays enabled for a text command such as CAPTION. Removed commands reappear in the available list even when that group is not displayed. The table editor's add-row button is usable before any table exists. Each of these should behave correctly and be covered by tests, so the designer keeps producing valid command strings.

The Update handler takes the selected current command and rewrites its arguments from the inputs, whatever the command type. A flag like LEFT has no argument, so Update should leave it unchanged. I plan to return early when the command type is Flag. The test selects LEFT after WIDTH,300,LEFT is built, presses Update, and expects the same string. Since LEFT is then selected, the existing removal check needs an explicit Select of WIDTH before Remove, or it would remove the wrong entry.

Adding a command works the same way. For a parameter command, the code shows "You must provide a valid parameter input" but then carries on, so the command is added anyway. I will make it return there. The colour branch sets a value only when a colour is chosen and has no else branch. Adding FGCOLOR with no colour should show "You must provide a valid color input", leave CommandString empty, and keep the two lists in step, which AssertInStep verifies.

When a current command is selected, the available list's selection is cleared, but the inputs from the previous selection stay enabled. Selecting FGCOLOR and then CAPTION leaves the colour combo enabled. Calling DisableControls at that point, before the inputs for the new command are enabled, keeps only the matching input active. The test asserts the combo is disabled and that typing "y" and pressing Update gives FGCOLOR,'#0000FF',CAPTION,'y'. Clearing currentCommandListBox before refilling it from the parsed text prevents duplicate names when the list is rebuilt. The PUID case checks this: after adding PUID and selecting USEOVERTWO, the string should read WIDTH,100,SHADOW,SHADOWX,7,USEOVERTWO,PUID and AssertInStep should still hold.

Removal currently puts every removed command, its parent and that parent's children back into availableCommandListBox. That is wrong when the removed command belongs to the group that is not displayed. Filtering at each call site would repeat the same check four times, so I will add one helper that adds the name back only if the group chosen by the radio buttons contains it. Because of this, the family-removal test must switch to the plugin radio button first, since SHADOW and its children are plugin commands and would otherwise not return to the list it inspects. Commands from the hidden group probably come back when the user switches groups, but I still need to check how the group switch refills the list.

In the table editor, addRowButton should be disabled until a table has been added. The test reads its Enabled state inside the form callback before clicking addTableButton and asserts it was false afterwards. The resulting text, Intro<table><tr></tr></table>, stays the same.